The CRPC code reports JSON-RPC error codes through several different names. Some throw sites use JsonRpcErrors.InvalidParams and JsonRpcErrors.MethodNotFound, others use JSONRPCError.InvalidParams. The Crpc.RegisterEvent handling also looks up its parameter names and the directory-changed event name from yet other holders. This inconsistency makes it hard to see which codes and names the protocol actually uses. I want every error code and protocol string referenced from one shared set of constants, so the codes clients receive stay consistent and future edits happen in one place.

The Crpc.Register parameter check validates `_ver`, `_name`, `_uuid` and `_maxPacket`. It throws `CrpcJsonException` with `JsonRpcErrors.InvalidParams` when the version is missing or doesn't exactly match `_crpcService.Version`, when name or uuid is empty, or when `_maxPacket <= 0`. Other files raise the same InvalidParams condition through `JSONRPCError.InvalidParams`. That includes some of the numeric casters and RegisterEvent. RegisterEvent also compares against `CrpcDirectory.EventDirectoryChanged` and reads `Parameters.Event` and `Parameters.EventHandle`. The same concept has several spellings. That is the problem: nothing guarantees the two error holders agree, and adding a code means hunting down each one.

I'm routing everything through `CrpcConstants`. Error codes go under `JsonRpc2Errors`, with INVALID_PARAMS and METHOD_NOT_FOUND for now. The RegisterEvent parameter names and the object-directory-changed event name go in nested groups. I'm doing this rather than picking one of the existing holders, because neither covers the protocol strings as well. One class keeps error codes and wire names side by side. This is a substitution only. The conditions, messages and defaults (such as `_encoding` falling back to "UTF-8") stay as they are. The exact-match version rule, which rejects "1.0" against "1.0.0", is untouched here. So is the unboxing cast in the casters, which throws InvalidCastException for non-long values.

Everything else that references the old names probably needs the same treatment, and the old holders may then be removable; I still need to check for remaining uses. A test should confirm that each Register validation failure still yields the same numeric InvalidParams code as before. It should also confirm that an unknown method still yields MethodNotFound, and that RegisterEvent still accepts the directory-changed event and rejects other events.